The GZYB insurance GUI code is hard to read and maintain. Calls spell out full namespaces (for example, the warning helper under jalmeDor.Base.Gui), and the files carry a number of stale using directives. The code should be cleaned up to short, consistent references with only the imports it needs. Validation and warning behaviour must stay exactly as it is.

In this file the registration checks warn through jalmeDor.Base.Gui.UtilHelper.ShowWarn when any of these is blank: medical category, treatment category, ICD code, or attending doctor. Each check returns on the first miss, so only one warning shows per click. The file lives in jalmeDor.Ins.GZYBProjectApi.Gui. The fully qualified calls look like leftovers from when an ambiguity existed, possibly because several imported namespaces offered a UtilHelper. Sibling files are dropping usings such as jalmeDor.Ins.Base and jalmeDor.Ipd.Charge.Gui (whose frmLeaveCharge is now loaded by name), and one of them adds an alias for clsDepartmentVO to settle a name clash. That suggests the imports are being pruned across the project, which makes the short name usable again.

I'll shorten the calls to UtilHelper.ShowWarn and keep the message strings unchanged. The risk is that UtilHelper resolves to a different type, or becomes ambiguous, depending on this file's usings. I still need to confirm that jalmeDor.Base.Gui is imported here and that no other imported namespace offers a UtilHelper. A build is the real check. Beyond that, a test should confirm that blank inputs still produce the same single warning and stop the flow.